The targeting modes passed in ability targeting event arguments, and the faction-relation value that marks an alliance, are written as bare integers across the codebase. There are "mode" values of 1, 2 and 3, and relation checks against 2. Comments exist only to explain what those numbers mean. A reader has to look up the targeting code or the relation table to learn what each one does, and a typo silently picks the wrong behaviour. These values should be given readable names and used consistently everywhere, with no change in behaviour.

Every ability's targeting action fills a dictionary with a "mode" key. The binding abilities use 1 for a directional pick of an adjacent cell, 3 for the cursor-based pick in BindingOfSilenceAnimated, and 2 for the area around the caster in UltimateBindingAnimated. UltimateBinding skips any actor whose FACTIONS_RELATIONS entry against the caster's team is 2. The same literals appear in Actor, WalkAction and many other ability files. Some comments there, such as "Mode 1 asks for a directional line" and "A value of 2 ... marks an ally", exist only to decode the numbers.

I plan to give the targeting modes named constants on Targeting: DIRECTION_AIM for 1, RADIUS_AIM for 2 and SPOTLIGHT_AIM for 3. The alliance value becomes ALLIANCE on Constants, next to the table it appears in. An enum is the other option the code suggests. But the value travels through a Dictionary<string, object>, and the receiving side probably casts it to int. An enum would box differently. Int constants keep the stored value identical, so nothing downstream needs to change.

The rename has to cover every call site at once, including the other ability files and the relation checks in Actor and WalkAction. A missed literal would still work but leaves the codebase inconsistent. AuraBulletAnimated's mode 0 for free aim should probably get a constant too. The mode reading in Targeting still needs a look to confirm the constant values match its branches. A test should assert that each constant equals its old integer. It should also check that an ally is still skipped by UltimateBinding and swapped with in WalkAction.